The supplier management screen can list and delete suppliers, but it gives no way to create a new supplier or edit an existing one. Users need add and swipe-to-edit actions that open the supplier form, blank for a new supplier or prefilled with the chosen one's details, so the supplier list can be kept up to date inside the app.

Today the suppliers view model offers search, scan and a DeleteSupplierCommand that works on SwipedSupplier. SwipedSupplier resolves the swiped row through ItemIndex and returns null when the index is out of range. Nothing opens the supplier form, and the AddSupplierView code-behind has no constructor that calls InitializeComponent, so the page could not be shown yet. I'm adding AddSupplierViewModel, which switches to edit mode when it receives a Supplier as navigation data.

I'll give the view model two commands that share one helper. Add passes null and Update passes SwipedSupplier, which avoids a second page and a second navigation path. The helper first resets the list's swipe state (ListView is null-checked), so a row isn't left open when the user returns. It then navigates to AddSupplierViewModel with the supplier. One edge case: if ItemIndex is stale, Update sends null and silently opens add mode. That is acceptable for now. Tests should check that Add navigates with null, Update navigates with the swiped supplier, and the form fields prefill from it.